The sign-in reminder toast creates single-use locals for its two button captions before passing them into the button constructors. That is needless indirection in a simple block. Tidy the code so the captions are passed straight to the buttons. The toast must look and behave exactly as it does now.

The toast code builds two QueryString argument sets, one for "staysignedin" and one for "signout". Each carries the ID and ToastMessageStoreUrl. Next to them sit button1Name and button2Name, which hold NotificationResource.StaySignedIn and NotificationResource.SignOut. Each local is read only once, in the AddButton call on toastBuilder. The names also tell the reader less than the resource properties they copy. I will pass the resource strings directly into the ToastButton constructors and drop the two locals.

This is a pure readability cleanup. The captions, the argument strings, the order of the buttons, and the GetToastContent().GetXml() result that feeds the ToastNotification stay the same. One point to check is whether the resources are still looked up at the same moment. They are not, because both reads now happen while the chain runs rather than earlier, though still before the XML is produced. Nothing else needs to change. Any existing test that checks the toast XML for both button labels and their arguments should pass unchanged.